The shared constants and enums under SolbeVan.Client.Handlers.SharedConstants are set up as a namespace. A new test project needs them as members of one type it can import in a single line, the way the pages do. Every page and component must keep compiling.

Today SharedConstants is imported as a namespace, so all but one of the files shown open it with a plain using directive. It is turning into a static class holding the shared enums and helpers. From the test code, that probably includes Language, CosmosEntityType, SortMode and CacheStatus. So each consumer has to switch to using static SolbeVan.Client.Handlers.SharedConstants. The upside is that callers still write bare names like Language.en and CosmosEntityType.City, and no call site needs qualifying. Files that use these names but never imported the namespace, like the one with no prior directive, also need the static import added. Other files that are not visible probably need the same switch, and I still need to check them.

The Language property is initialised with null!. That only compiles while Language is a reference type. If it ends up as an enum inside the class, the initialiser breaks. I change it to default!, which works either way and keeps the nullable warning quiet until the value is set. AnchorView needs the same fix.

A test should pin down that the test project can see these names with one import. It should also confirm that the handler's rules still hold through them: Conflict on stale saves, garbage then delete, and cache staleness through CacheStatus.